Several iRacing telemetry fields always come through empty or default. ABS activity, longitudinal acceleration and the four shock deflections never carry real values. The mapping uses variable names that don't match what the iRacing SDK exposes, so the lookups find nothing. The fix should map these fields to the correct SDK names. The property names sent to the server must stay exactly as they are, so the server keeps receiving the keys it expects.

The packet class maps properties to SDK variables through attributes. Right now ABSActive points at "BrakeABSActive" and AccelXYZ lists "LonAccel" as its longitudinal slot. The SDK spells these "BrakeABSactive" and "LongAccel", so the lookups miss. The shock properties RShockDefl, LRhockDefl, RFhockDefl and LFhockDefl use the bare attribute, so the mapper uses the property name as the SDK name. Those names are misspelled and don't exist in the SDK.

I could rename the shock properties to match the SDK. But the property names are the keys the server receives, so renaming them would break the consumer. Instead I'll give each attribute the explicit SDK name: RRshockDefl, LRshockDefl, RFshockDefl and LFshockDefl. I'll also rewrite the doc comment so it no longer claims the SDK names are used exactly as written. The hand-written reader resolves names separately, through TryGetValue and GetCurrentValue, so its BrakeABSactive and LongAccel strings need the same fix.

The test fixture's variable table should include LongAccel and BrakeABSactive so they resolve. Because the bool is one byte, the buffer sizing has to give Bool 1 byte, and the row writer needs to emit it. The reader's Bool case probably also needs to read a single byte rather than a two-byte char.